When the player takes a hit, the floating damage number sometimes shows the wrong value or appears at the wrong spot. This happens when another hit lands while a big attack's delay is still running. Each player damage popup should keep the damage text, the random offset and the launch velocity that were worked out for its own hit, so players can trust what they see.

In this routine, damage_view_string_set() fills the shared fields damage_total_string, ran_x, ran_y, rigid_x and rigid_y. After that, the code calls fever_minus(). The comment there says this happens on every monster hit, before any delay for a big attack. Only later does the routine write damage_num_player_Text.text, place damage_num_player_obj using ran_x and ran_y, and set the Rigidbody2D velocity from rigid_x and rigid_y. Because those are fields rather than locals, a second hit that runs damage_view_string_set() during that delay overwrites them. The first popup then shows the second hit's number and motion.

I plan to copy the five values into locals right after damage_view_string_set() and use only those locals when setting the text, position and velocity. I prefer this to adding guards or a queue because it is the smallest change and keeps the current timing. The shared fields still work for other readers. I still need to check that the locals are in scope where the popup is set up. A test should start two overlapping hits with different damage and check that the first popup keeps its own string and offsets.